In the operator configuration screen, two things are wrong. First, if loading security levels or workspaces fails, the error goes unhandled and the lists are never set. Second, password confirmation misses a mismatch when a password is entered but the confirmation is left empty. Failed loads should leave empty lists, and any mismatch should be reported unless both fields are empty.

LoadSecurityLevel and LoadWorkspace build observables that map the results into SecurityLevels and Workspaces, then call Subscribe() with no error handler. If the source faults, the error goes unhandled, and the bound collections keep whatever value they had, probably null. I want to pass a no-op onNext and an onError that sets an empty List<SecurityLevelInfo> or List<WorkspaceInfo>. That way the UI gets a usable empty list. I keep the mapping inside the pipeline rather than restructuring it, since it already assigns the properties on success.

The confirm-password check tests !OperatorConfirmPassword.IsNullOrEmpty() twice. So a typed password with a blank confirmation slips through, and the comment matches that narrower behaviour. The intent is to skip the mismatch only when both CurrentOperator.OperatorPassword and OperatorConfirmPassword are empty, so I negate the conjunction of both emptiness checks and update the comment. The earlier RequiredConfirmPassword branch probably catches some of these cases already, which is worth a look. Tests should pin down five cases. Both fields empty passes. Password set with confirmation empty fails. Confirmation set with password empty fails. Equal values pass. A faulting load should yield empty lists.